When a user explicitly signs out, the shell keeps showing the signed-in account UI. The reset only happens when a session is lost unexpectedly. After any logout the auth UI should return to the signed-out state before a new sign-in can begin.

The logout routine currently computes shouldClearAuthUi as the negation of clearCredentials. So ApplyAuthSession(null, true) runs only on the session-loss path. The comment assumes the auth service updates the UI itself when credentials are cleared. It no longer does: the explicit logout's own session-lost event is suppressed earlier in this method, so nothing resets the auth UI on that path. The user stays visually signed in. I could stop suppressing the event, but then it could arrive after the gate is released and race with a new start. The cleaner fix is to run the dispatched ApplyAuthSession(null, true) unconditionally inside BestEffortStopAsync, still before the gate is released. That keeps a new start from interleaving with a half-finished logout.

On the session-loss path this changes nothing. The suppression logic elsewhere in the method should stay as it is. A test should pin down that after a logout with clearCredentials true, the auth UI reads as signed out. That reset must happen before _userSessionTransitionGate is released. The test should also check that the no-clear path still resets exactly once.